The font-family attribute parser is tied to the old CSS value-parser base class and to the parameter type names that came with it. Those are being replaced across the attribute parsers. It should build against the new base and keep parsing the comma-separated family list as it does today.

Right now FontFamilyAttribute derives from CssValueParser and implements IStyleInheritance. It turns a comma-separated family list into a ValueGroup, mapping generic keywords to constants such as Serif and keeping other names as strings. The sibling parsers (BreakPosition, FontStyle, OutlinePlacement, FontWeight and the auto/number properties) are all moving to a renamed base. Their helpers change names too: TryReadNamedValue becomes TryReadKeyword, the various unknown-value fallbacks become ReportInvalidValue, and ReadTableValue becomes ReadKeyedValue. So this file has to follow, or it stops compiling.

I'll name the base with its fully qualified name. I'll also add the same namespace-local aliases the siblings use: ErrorHandler for XmlTree, ElementNode for IXmlNode, and AttributeName for AttributeFactory. That way the existing signatures resolve without touching parameter lists. I still need to check whether the body calls any of the renamed helpers. FontWeight still calls ReadTableValue on the new base, so that name probably survives. A test should confirm that generic keywords still map to their constants, that quoted or custom names stay strings, and that inherit still works.